The light-ramp helper here is hard to read: the variable called beginValue is really the target intensity and endValue is really the duration. It should read plainly while still ramping the global light linearly from 0.25 to 3.5 over 3 seconds.

Right now SetLight starts a local valueTest at 0.25 and calls DOTween.To with beginValue (3.5) as the target and endValue (3) as the duration. It pushes the value into GameManager.Instance.globalLight.intensity on each update, with linear easing. The behaviour is correct, but the names don't match DOTween's argument order. The comments only explain the confusion; they don't fix it. I rename the local to value and pass endValue = 3.5 and duration = 3. That matches the DOTween.To call pattern in the helper elsewhere that is being renamed from V to SetLight. The summary comment becomes a single line stating the ramp.

I am not merging this with that other helper. It starts at 1, while this one starts from the house's dim 0.25, so the two ramps differ. The value is a fresh local captured by the closures, so each call tweens independently. A test should pin down that intensity starts at 0.25, is 1.875 at 1.5 seconds, ends at 3.5 after 3 seconds, and that the returned Tween still completes so chained callbacks fire.